The tax-code mappings that users set up when importing sales tax are lost when settings are downloaded and later uploaded again, or moved to another machine. They should come back with the rest of the settings so users do not have to remap tax codes by hand.

Right now the tax-lookup dialog saves its FileLookups through FilePersistenceService.AddFile under the names "taxlookup" and "taxfilelookup". The import view model reads them back with GetFile under the same two names. That pair sits apart from where the other file lookups live, so the user-configuration archive probably never picks it up. I will store and read the list under "FileLookups" with EntityType.ItemSalesTax.ToString() as the name. That puts it beside the other lookup files and uses the entity-type naming rather than a one-off string.

The reader and the writer must change together. If only one moves, the tax codes never show as already mapped. Lookups saved earlier under the old names are no longer read. Whether they need migrating still needs a look.

A test should write a lookup under FileLookups/ItemSalesTax and zip the UserConfiguration. It should then delete the file, unzip, and check that GetFile returns the single entry with its QuickBooksName intact.